The shared function executors register themselves through the ExecutesSharedFunction attribute. The identifier passed to it comes from several places: BestmixSharedFunctionName, SharedFunctionConstants, SharedFunction, ApiFunction, and in one case Configuration. The registrations should all name their function the same way, with the name checked by the compiler against the SharedFunction definition, so that a rename or a mismatch cannot go unnoticed. Unused usings in these files should also be removed.

The RationUpdateConcentrateRecipe executor currently registers with BestmixSharedFunctionName.RationUpdateConcentrateRecipe. Other executors use SharedFunctionConstants, SharedFunction, ApiFunction or Configuration members directly. Because of that inconsistency it is hard to tell whether every attribute really refers to the SharedFunction entry with the same name. I'll pass nameof(SharedFunction.X) everywhere. The attribute then receives the member's name as a string, and a missing or renamed member fails to compile. I'm keeping the string-taking attribute as it is instead of adding an overload for a typed member. That is probably less churn across many executors, though I still need to check what the attribute constructor accepts. Files that lack the Bestmix.Domain.SharedFunctions using need it added. This file already imports it.

The registered key has to stay exactly the same. nameof only gives the same key if the old identifiers held strings equal to their member names. I need to check each old definition for that before relying on it. While I'm here, I'll remove usings in this file that no longer look needed: the NutrientCompositions, Ratios.BuildingBlocks, Parameters and Extensions namespaces. The build will confirm whether any of them were still used. A test should resolve each executor by function name and assert that every SharedFunction entry maps to exactly one executor.